Two dense-preview methods, EnsureDensePreviewDisplayStatePartial and TryGetDensePreviewPackedBuffers, resolve the painterly mesh with a redundant `as Aurora.PainterlyTypes.PainterlyMesh` cast on `pCompute?.painterlyMesh`. I want that noise gone so the lookup reads clearly, with no change in behaviour.

Both methods pick the mesh the same way: `RuntimePainterlyMesh` if set, otherwise `pCompute?.painterlyMesh` run through an `as` cast to `Aurora.PainterlyTypes.PainterlyMesh`. The field is probably already declared as that type, which makes the `as` a no-op. It only adds clutter and suggests the field may hold something else. I still need to confirm the declared type of `painterlyMesh`. If it were a base type, dropping the cast would either fail to compile against the `??` with `RuntimePainterlyMesh` or change what `m` is typed as. In that case the cast, or a typed accessor, would have to stay.

Once the type matches, I simply drop the cast and keep the null-conditional `?.` and the `??` fallback. A null `pCompute` with no `RuntimePainterlyMesh` still yields a null `m`. The existing null guards then return false, both the `m == null || pCompute == null` check and the `m != null ? m.DensePreview : null` check. Nothing else needs to change. A test only needs to confirm both methods still fall back to `pCompute`'s mesh when `RuntimePainterlyMesh` is null, and still return false when both are missing.